The dash attack is unreliable. It sometimes targets or slices the wrong veggie, and it can misbehave once the queue runs dry. Veggies at similar distances are also put in the wrong order for the dash. Separately, the spin loop sound does not loop properly, and the loop flag ends up on the powerup audio source instead. The dash should cut veggies nearest-first, in order, and the spin audio should loop as intended.

Several Avatar bugs land together. In the spin sound, the looping clip is played on Constants.SFXSource, but loop = true is set on Constants.SFXPowerupSource. The flag belongs on the source that plays the clip. I should still check whether the loop flag has any effect through PlayOneShot. vegCompare casts the difference of two distances to int, so any pair closer than one unit apart compares as equal and the sort order comes out wrong. Using float CompareTo on the two magnitudes fixes that properly. Simply scaling before the cast would only move the threshold.

The dash queue is the main fix. The slice step assumes currentVeg is the head of DashVeggies, but when the current veggie goes inactive the code dequeues the next one and makes it current. That breaks the head-equals-current invariant. Instead I'll dequeue the finished head and Peek at the new head. If the queue is then empty, currentVeg keeps the stale veggie, so the slice check also requires DashVeggies.Count > 0 before slicing. A test should cover a sorted sequence of nearby veggies. It should check that each one is sliced in order and that nothing throws or slices when the last one is gone.